The scheme merge code in the advanced stock trading module is hard to follow. The shared lock object and several backing stores and helpers across these classes have meaningless names. On the paths where no cached record exists yet, the calls go to methods whose names do not match what they do: the scheme-info path calls something named for ETF, and the entrust and deal paths call "Update" methods when they are adding a first record. I want names that say what each thing is, so reviewers can reason about locking and the insert-versus-update paths. Runtime behaviour must stay the same.

Today each merge routine first looks for a cached record. For scheme info, GetSchemeInfo returns null, then UpdateSchemeETF is called, a SchemeDataChangedMessage is published through the event aggregator, and the flag is set. Scheme detail calls UpdateSchemeDetailInfo when nothing is cached, or replaces the record when the incoming MessageId is higher. Entrusts call UpdateSchemeEntrust when absent, or use IsNeedUpdate otherwise. Deals call UpdateSchemeDeal only when absent. The profit/fee/progress update runs under lock on p2ahxgf9GI, and the same object guards the clear-and-refill in the scheme-info refresh. The name says nothing about that role, which makes the comment about consistent readers hard to check.

I am renaming the lock to syncObj1 in all three places that use it, so nobody ends up holding two different locks. I am pointing the null-branch calls at UpdateSchemeInfo, UpdateSchemeDetail, AddSchemeEntrust and AddSchemeDeal. The definitions live elsewhere in the class and probably need renaming at the same time. I still need to check that each new name maps to the same body, so that no branch quietly switches to a different helper. I am keeping the Update/Add split rather than renaming everything to "Update", because entrust and deal records are only ever inserted on this path. In the partner classes the stores become API_SchemeInstruction and API_AlgoStrategyEntrust, and the query and merge helpers become QueryStrategyInfos, QuerySchemeInfos and MergeSchemeInfo. A Regex import also comes in, and I still need to confirm something in the file uses it.

Since nothing should change at runtime, the tests should pin the current contract. A first scheme-info record is stored, the change message is published, and true is returned. A detail with an equal or lower MessageId is ignored. A duplicate deal returns false. Concurrent refresh and progress updates never show mixed fields.